When a workflow step's first action event is not an approval action, building the next-approver or reject-target list throws a null reference error instead of showing the list. Such steps should be skipped for countersign detection rather than crash the assignment screen, so users can still pick next approvers or reject targets on flows that mix approval and non-approval actions.

Today SetCountersignActivityId takes act.ActionEvents[0], casts it with "as KEApprovalAction", and reads approval.VoteRule straight away. If that first event is some other action type, the cast gives null and the VoteRule access throws. The next-person path calls this before checking for a default participant, so the step is processed even when it has no approval action. The surrounding code elsewhere already uses FirstOrDefault(p => p is KEApprovalAction) and checks for null, so the countersign helper is the one place that assumes the first event is an approval action. The smallest fix is to guard on approval being null before reading VoteRule, so a non-approval first event just means "not a countersign step" and no id is added.

I am keeping the first-event-only rule rather than switching to the FirstOrDefault search used elsewhere, because it decides which steps count as countersign, and changing that would alter behaviour for flows that work today. Because of this, the comments need updating. They should say the id comes from the first action event only, and the reject-path comment should no longer say that such steps land in the countersign list. An empty ActionEvents collection would still fail on index 0 and needs a separate look. A test should build a step whose first action event is not a KEApprovalAction and confirm that both lists build without error and that the step's id is not in NextCountersignActivityIds.